The labour and cost sheet ("Darbo sąnaudų ir darbo užmokesčio žiniaraštis") can only be built for the single estimate that is open. Materials, machinery and the other extracts can also be built for a whole object or complex, with all of its estimates gathered into one sheet. The labour sheet should work the same way, so users do not have to build it estimate by estimate and combine the results by hand. The combined sheet should still be sorted like the other extracts. Its rows should not be merged or summed in ways that break its layout.

Right now the bDarboJegaAtask click handler does everything itself. It closes the workbook, opens its template, runs CollectDataDJAtask on the active worksheet and then replaces the placeholders. It never goes through MakeExtract, so it knows nothing about objects or complexes. MakeExtract already handles those levels. For a single estimate it calls the chosen extract with True, meaning start from the template. When it walks the estimate folders, it calls the extract with True for the first estimate that has a samata.xls and False for each one after that. Finally it runs SumEquals and bRusiuoti.PerformClick, with DocumentReady held False the whole time.

I will split the handler in two. The body becomes a routine that takes a FromTemplate flag. It opens the template only when the flag is set, and in every case collects data into the active sheet. The click handler then just calls MakeExtract("DJA") and keeps its placeholder replacement afterwards. In MakeExtract, I add a DJA branch beside IRENG in every ElseIf chain, with True and False passed the way the other types get them. This is simpler than giving the labour sheet its own folder-walking loop, which would copy logic that MakeExtract already has.

The first Select Case needs a closer look. It switches on ExtractWhat, not on the requested type, and anything unknown falls to ExtractMED. Adding a DJA case there would do nothing unless the switch uses tWhat whenever tWhat is given. So it will use tWhat when that is non-empty and fall back to ExtractWhat otherwise. When both are empty, the Else branch still builds the material extract.

SumEquals merges equal rows. It probably assumes the material-style columns, so I will skip it for DJA in both multi-estimate paths and keep the sorting step. How the sort handles the labour sheet's section rows still needs checking.

A test should call MakeExtract("DJA") on an object folder and check three things: the template is opened once, rows from every estimate land in one sheet, and equal labour rows stay separate. A second check should confirm that an empty tWhat still follows ExtractWhat.